The `GeneralManage` battle class is hard to read because of misspelled and misleading names. There is `_dynmicLeader`, `bloddProgressCount`, `InterLenth` and `lenth`. Several unrelated locals are all called `temp`. The loop variable `nearestPos` actually holds each candidate rather than the nearest one. Squared distances are called `rect1` and `rect2`, and "note" is used where "node" is meant. I want these names corrected so they say what they hold. Behaviour, serialized state and the names of created GameObjects must stay exactly as they are, so that nothing at runtime changes.

`GeneralManage` works, but many of its names mislead anyone reading it. The field that holds the route-line helper is spelled `_dynmicLeader`. The head-bar depth offset is `bloddProgressCount`, and the born-rect helpers use `InterLenth` and `lenth`. The squared distances in `CompareAttackDirectionPos` are called `rect1` and `rect2`, which suggests areas. Worst is `GetNearestAttackDirectionPosition`: `temp` holds the current best and the loop variable `nearestPos` holds each candidate. That is the reverse of what the names say, and the comment about a positive compare meaning "a is closer" is hard to check against it. Elsewhere `temp` is reused for an `AttackDropHp` entry, a freshly built `AttackDirectionPos`, the chosen slot and a world position. "Note" is used throughout where a transform node is meant.

This is a rename-only job and every expression keeps its current meaning. The route-line field becomes `_dynamicLeader` in the creation method, in `DrawLine`, and in both teardown methods. In the army-loading coroutine the two parent objects become `moveNodes` and `attackNodes`, and the per-soldier children become `moveNode` and `attackNode`. Those are then passed to `armyManage.Init`. The born-rect locals both become `length`. That is fine because they live in separate methods, and `IsInBornForwardRect` keeps its variable as an `int` with the value 100. The explanatory comment in `IsInBornRect` that mentions "lenth" gets the same correction. The other renames are `nearest`/`candidate`, `entry`, `directionPos`, `slotPos` and `sqrDistanceA`/`sqrDistanceB`.

I am deliberately not touching the string literals passed to `new GameObject`: "armyNote", "moveNote" + i and "attackNote" + i. They are runtime names. Other code may look them up by name, or they may appear in tooling, and that still needs a look before anyone changes them. A different task could rename them, but that would no longer be behaviour-neutral. The same goes for the nested type names, public method names and other fields. `_dynmicLeader` is private and not marked serialized, so renaming it should not affect saved prefab or scene data. I still want to confirm nothing reaches it by reflection or string name.

The one change that touches a public surface is the `effectNote` parameter of `PlayAniEffectDelay`, which becomes `effectNode`. The private coroutine `PlayAniEffect` gets the same rename. Positional callers are unaffected. Any caller using the C# named-argument form `effectNote:` would stop compiling, so I need to search the project for that before finishing. The value is still forwarded unchanged to `PlayEffectBase`.

Edge cases are mostly about preserving semantics. `GetNearestAttackDirectionPosition` must still return null for a null or empty list. It must still seed with the first element and skip it by reference equality, and only replace the best when the compare returns greater than zero. `CompareAttackDirectionPos` must keep returning -1 when A is farther, 1 when A is nearer, and fall through as before on ties. `DestroyNavLine` must still leave `_isInAutoRouting` alone, while the other teardown method still clears it first.

For verification, the project must compile cleanly, which catches any missed reference to a renamed local or field. A useful test would pin `CompareAttackDirectionPos` on two slots at known offsets and check the sign in both orders and when equal. It would also check that the nearest-slot lookup picks the slot closest to a given source and returns null on an empty list. A play check should confirm the route line still appears and disappears and the soldier node hierarchy keeps its current object names.